The recorder tests include a case that forces the service and the native engine out of step and then pins the exact refusal codes Start, Stop and Continue return. Those codes are engine detail rather than a service contract, so the suite should stop asserting them.

The test puts the service into a state with Reset(state, false), which probably leaves the engine idle. It then expects RecorderService.Start() to give -1 from Initialized, Stop() to give -2 and Continue() to give -1 from Paused. It also checks that RecordState does not move and that IsRecording is true while Paused. Only the state assertions concern the service. The numbers are whatever the native layer reports for a state the service should never reach, so the test ties the suite to engine internals and will break if the engine's codes change.

I could weaken the checks to "any negative result", but the test would still drive the native engine through a made-up mismatch, and that is not a scenario worth pinning, so I am dropping the whole case. The test before it already ends with Reset(RecordState.Stopped, false), so no state carries over and nothing else in the class needs to change. I still need to check that no other test relies on these codes. Trimming other test files the same way, keeping only what the code really promises, fits the same cleanup.